Several view models use throwaway or unclear local names. Examples are `e` for the unselected file extensions in the settings save path, `App`, `aa` and `tmp` elsewhere, and `statues` for a success flag. These make the code harder to read and review. Rename them descriptively without changing behaviour.

In the settings save method, `e` holds the extensions of file types the user has unchecked. It is passed to `CancelAssociation` before `SetAssociation` registers the selected formats. The name says nothing about its contents. A single-letter `e` also reads like an event-args or exception variable in C#, which is misleading in a method that may sit near handlers. I'm renaming it to `unselected`, which matches the `!p.IsSelected` filter. The null check and the collection-expression spread stay as they are. The other view models get the same kind of rename: `App` becomes `appSettingInfo`, `aa` becomes `process`, `tmp` becomes `folderItems`, and `statues` becomes `success`.

In the process-launch code, the trailing assignments `processStartInfo = null` and `aa = null` do nothing useful, so I'm dropping them while I rename. `process.Start()` stays in the try block, and the catch is untouched. Everything here is a rename or a dead-assignment removal, so behaviour should not change. No new test is needed; the existing association and preview flows only have to still build and run the same way.